The harness boss arena has no cover from the boss's beam. A bird that spawns or respawns at the fight checkpoint is open to the sweep, so a scripted run cannot wait out a beam and then go for the receptacles. The receptacle lights' grab-particle templates and the battery's stream template are built as loose objects in the scene instead of being loaded like the other fight prefabs. The trace also logs only the boss's animation, not where the boss is. I want cover near Receptacle1 with the spawn under it, both templates loaded as resources, and the boss's position in the trace.

Today `Build` gives the arena only the `Room` outline: a floor at y -320 between inner walls at x ±832. The bird starts, and the `FightCheckpoint` respawns it, at x -704 on that open floor. Nothing stands between the bird and the boss, so whenever the boss fires `BeamSweep` the bird has nowhere to go. I want a short ceiling over the left of Receptacle1. It spans x -816 to -448, with its underside at y -192 and its top at -160, and I pass it to `Content.Geometry` as a second polygon beside `Room`. I move the start, the `StartPoint` and the checkpoint box to x -624 so they sit under it. The checkpoint box is 64 by 128 and centred at y -256, so it reaches from the floor up to exactly -192, the shelter's underside. A bird that respawns there is already covered. I keep the 16-unit gap between the left wall and the shelter's end at -816. Whether the beam can reach the bird through that gap or around the right end at -448 still needs a look in the beam's code.

The second problem is in how the templates are made. Each receptacle light gets its own `grabParticle` from `Sprite("GrabParticle")`, with a `GrabParticle` and a "Spark" child added, so there are four loose copies in the scene. The battery's `stream.spawn` is a live "Stream" object with an `OldFlowParticle` on it. These templates are scene objects with components attached. If those components update or render, they run in the arena at wherever `Sprite` leaves them, and that is probably not what the game intends. Every other fight prefab (ArrowStrike, BeamSweep, ChaseOrb, ClapFX, LobOrb) goes through `EngineHost.RegisterResource`. So I register "Bossfight/GrabParticle" and "Bossfight/BatteryStream" the same way, and the lights and battery fetch them with `Resources.Load<GameObject>`. I prefer this to deactivating the inline objects. It matches the existing pattern, and the summary comment can then list all the fight resources in one place.

One thing still needs checking. I have to find out whether `Resources.Load` in the host builds a fresh object on every call or caches the first one. If it builds per call, each light gets its own template as before. If it caches, all four share one template, which is fine as long as the lights only clone it and never change it. I also need to confirm that objects built inside a resource factory do not stay active in the scene. If they do, this move gains less than I expect. The battery template's sprite name changes from "Stream" to "BatteryStream", so anything that matches on that name needs a look.

For the trace, the "boss" field now adds the boss's position in brackets after `CurrentAnim`, each coordinate passed through `Math.Round`. Integers keep the trace lines short and steady while the boss drifts by fractions. `Math.Round` does banker's rounding and can give a negative zero, which may print as "-0". A reference trace would have to accept that. The file also has to import `System` for `Math`, so that import needs checking. I also update the summary comment to name the two new resources and the position in the trace.

`Shelter` is a named static array next to `Room` and `FlyPoints`, so its coordinates sit with the other layout data.

A test should start the fight and check that the bird spawns at (-624, -320) and respawns under the shelter. It should check that a beam sweep passing over the spawn does not hurt a bird standing there. Each light's `grabParticle` and the battery's `spawn` should come from the registered resources, and no stray template object should be left active in the arena. The "boss" trace field should read as the animation name followed by rounded integer coordinates.